Switching result tabs after pressing Apply still shows "Changes have been done! Press [Apply] before next page" and builds nothing. The warning should appear only when inputs have changed since the last Apply, or Apply was never pressed. The match screen has the same problem.

Right now tabControl2_SelectedIndexChanged treats a hidden listViewFace as "inputs changed since the last Apply". In WinForms, though, a control's Visible reads false whenever its parent is hidden. Once the user moves off the tab page holding listViewFace, that page is hidden, so the check fails even right after Apply. The handler then shows the message and returns before any page is built. Using the control's own visibility as the "Apply pressed" flag only works while its page is the selected one.

The Apply menu item already carries this state, so I gate on menuItemAppely.Enabled instead. That assumes Apply is enabled at startup and on every input change, and disabled once Apply runs; I still need to check each input handler and the Apply handler to confirm this. I also update the summary comment. tabControlMatch_SelectedIndexChanged in the other form has the same flaw and gets the same check on menuItemApply. A test should pin down that after Apply, selecting a different tab builds that page without the message, and that changing an input makes the next tab switch warn and return early.